In the Inspector NCMR form event handlers, the form captured during a data update is never released. OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm for the after-update handler, but nothing releases that COM reference afterwards. This happens on successful updates, on refused updates, and on updates that throw. Each update leaks a form reference. Every update path should drop the reference once it is no longer needed, the same way add and delete already do.

Today the before-update handler keeps tempForm on purpose, because OnFormDataUpdateAfter calls LoadToForm and Freeze(false) on it. The after handler has only try/catch, with the unfreeze repeated in both branches. There is no finally, so nothing releases the reference. A plain finally in the before handler, like add and delete use, would break the after handler, which is why the summary comment warns against it. The other gap is that when the update is refused, either because LoadToFormBeforeUpdate returns false or because an exception sets the bubble event to false, the after handler probably never runs, so the reference leaks there too.

My fix is to release only on the refusal paths in the before handler. That covers the false-result branch and the catch, where I null-check because the exception may come before tempForm is assigned. In the after handler I add a finally that calls Memory.ReleaseComObject and nulls the field. The repeated Freeze(false) calls stay where they are. The same pattern appears in several sibling handlers in this namespace, so I apply it to all of them and update the comments that claim there is no finally or no release. A test should check that a successful update reaches the after handler with a live form and leaves tempForm null afterwards, and that a refused or failing update leaves it null straight away.